The daily Smash Zombies mission test only drives the player's car until five zombies are run down, because the test scene cuts the mission short. It never exercises the gold bonus the start window offers through a rewarded ad, so we have no coverage that gold zombies appear and pay out. I want the test to take that bonus and watch the ad to the end. It should then play the mission at its real length, confirm at least one gold zombie is killed, and check that the final money includes the 250 reward plus 50 per gold zombie.

Today the test buys item (0, 1), starts mission 1 with StartFromList, and checks that the spawned car is the player's vehicle. It then calls KillUntilTheReward with McLife.Zombie and a budget of 300, asserts at least 5 kills, and expects Money to be paid + 250. The scene builder for this mission sets maxKillsCount to 5 on the mission object, which is why five kills are enough. The city spawner sends a gold zombie only every 13th spawn, so a five-kill run can never produce one. The gold bonus therefore goes untested, however the start flow is driven.

I could raise the override to a number past 13, but I would rather drop it from the scene builder so the mission runs at its real default. From what I expect of the mission, that is 50 deaths, which I still want to confirm against the mission code. Because the run gets much longer, I raise the budget to 1800 and assert the kill count lies between 13 and 50.

The start flow cannot go through StartFromList any more. I open the list, tap cell 1, queue AdStateResult.Finish on AdGenerator, and tap the start window's button 0 to take the bonus. Starting then needs a different button index. Rather than add a second helper, I give Confirm an optional button index that defaults to 0, so every existing caller behaves exactly as before.

To count gold kills, I read the zombie gold colour from GoldMonstersController.GetColors(McLife.Zombie).AddColor. I subscribe to UnitStaticEvents.Death and compare each dying unit's first renderer "_AddColor" against that colour. A unit without a RenderersContainer yields null through the null-conditional and counts as zero rather than throwing. The test should pin down four things: at least one gold zombie dies, the WholeMissionControllerSpawner is gone before the reward is taken, Money equals paid + 250 + 50 × golden, and the car check still holds.